The Canadair bucket script and the scripts around it test mission type and game step with bare numbers like 1, 106, 113 and 2. Nobody can tell from reading that 106 is the indoor Canadair mission or that Step 2 means finished, and a wrong number in any of these checks is easy to miss. I want every mission-type and step check in this script, and in the related camera, player, train and end-mission scripts, to use readable names. Game behaviour must stay exactly the same.

Right now this script decides almost everything by comparing `Config.currentMISSION.Type` and `Config.Step` against literals. In Start it skips the `PadFin` lookup when the type is 106 and picks its setup branch for 1 or 113 versus 106. It also has a separate branch for 113 alone. The per-tick fire check and raycast run only while `Config.Step` is not 2. Two nested switches have `case 1`, `case 113` and `case 106`. Filling in `OnTriggerEnter`/`OnTriggerExit` only happens on layer 4 while Step is 1, and `Success` sets Step to 2. The comments already explain what some of the numbers mean, which shows the numbers alone do not carry their meaning.

The fix is to give each value a name on `Config` and use the names wherever the literals are now. The mapping I need here is type 1 for the plain Canadair mission, 113 for the train variant and 106 for the indoor one. For steps, 1 is in game and 2 is finished. The other scripts that change with this one also need 4 for the intro step and 5 for in-game-but-not-ready. They also need names for the docker, submarine, docker-boat, car-save, demolition, follow-shoot, battle, balloon, tetris, search-light and free-flight types, and one for the `TypeSB` value that selects the tutorial.

I could use a C# enum, but `Type` and `Step` are compared and assigned as plain numbers throughout the project. An enum would force casts at every site or a change to the field types, which is a much wider edit. `static readonly` fields would not work either, because this script uses the values as `case` labels and those must be compile-time constants. So the names have to be `const int` members on `Config`. Then the switch statements compile unchanged and every comparison stays an integer comparison.

The main risk is a typo in a constant's value, which would quietly send a mission down the wrong branch. I will double-check each constant against the literal it replaces. I will also search for any places that still use bare 1, 2, 4, 5, 106 or 113 as step or type values. That search probably turns up more scripts that need a look, and `PlayerMove` is only partly covered so far. Layer 4 is a physics layer, not a mission value, so it stays as it is. The `isCockpit` numbers in the camera code and `Atterissage` in `PlayerMove` are also outside this cleanup. Some existing comments still say "Mission 106" or "Step 2". They remain true, but I may reword them to use the names.

This is a pure refactor, so tests should show that behaviour does not change. Each constant should have the expected value. For mission types 1, 106 and 113 the script should take the same setup path and switch cases as before. Filling should still start only on layer 4 while in game. `Success` should still leave the game in the finished step and stop the per-tick checks. A quick play-through of one Canadair, one indoor and one train mission would cover the rest.